In the Kawasaki program viewer, a program block that contains a blank line made of a single space is not coloured all the way through. Keywords after that line, up to the closing .END, lose their highlighting. The viewer should colour the whole block no matter what whitespace-only lines it contains, so real robot programs stay readable.

When a file is opened with bt_OPEN_Click and a program is picked in the lb list, FormKawasakiProgViewer shows the block in fctb and colours it line by line. A line holding only one space probably trips the colouring. I suspect code that trims the line and then reads its first character, or an index taken from an empty remainder. That stops or skips the pass, so everything after the blank line, including the final .END, keeps the default colour. I need to find that spot in the colouring code and make it treat whitespace-only lines as empty and move on. Special-casing one space in the caller would miss tabs or longer runs of spaces.

The test builds a .PROGRAM block with a " " line in the middle and keyword lines before and after it. It opens the file, selects the first entry, and checks that the last "END" in the box is Color.Blue. That pins down that colouring reaches the end of the block past the blank line. I do not keep the lines before the blank line the same as the lines after it, so the test does not show that the blank line is the only cause.